When the loads on a bolt group cancel out to a pure couple, the group's moment about its centroid comes out as zero, so the bolts show no torsional demand even though the couple twists them. Any sum of forces with no net resultant but a real moment should report that moment, with the same counterclockwise-positive sign used for ordinary resultants.

Today the moment getter works only from the resultant. It multiplies the offset of ResultantForce from BoltsGC by the resultant's Py and Px. When the force components sum to zero, the resultant calculation returns a default Force on purpose, so that the eccentricity never divides by zero. That default has Px and Py of zero, so the moment collapses to zero. The calculation has already worked out Mr by the time it takes that branch, and it then throws it away. A couple has the same moment about any point, so Mr is probably the right value whatever point it was taken about. I still need to confirm how Mr is built and that its sign matches the counterclockwise convention.

I want to keep the default Force for the zero case, because the guard on e depends on it. Returning a fake nonzero resultant instead would bring back the division problem. So I save Mr in a field inside that else branch. The getter returns that field when ResultantForce.P is exactly zero. The exact comparison is fine here, because the zero case always produces a default Force with P of zero, while any nonzero case carries the computed magnitude. A nonzero resultant keeps the formula it has today. Tests should cover three cases. First, two equal and opposite parallel forces with an offset should give the couple's moment, with the correct sign. Second, a single offset force should give the same value as before. Third, forces that cancel with no offset should give zero.